Running the checker with `-r` crashes when a connection group's name plus " check " is longer than the first table column. Users with long names, such as OfferServiceReportingDatabaseConnection, get no report. The report should still print every row, even if a long name pushes that row's columns out of line.

When the report table writes a row, it pads the first column with `PadRight((3 * tableWidth / 4) - columns[0].Length)`. The existing comment already warns that a group name plus the " check " suffix must fit in 45 characters, or `PadRight` throws. "OfferServiceReportingDatabaseConnection check " is one character over that limit. The padding count goes negative, `PadRight` throws, and the whole run dies. That is far worse than a crooked row. I'll clamp the count with `Math.Max(0, …)`. A long name then gets no padding, and the rest of its line moves right. I'm not truncating the name, because the name is what tells the user which check failed. I'm not widening the whole table either, because that changes every row and the fixed widths other tests assert.

The stub test should configure a second connection with that long name, pointed at the same open loopback port as Database. It should assert that the long row appears with its status right after the name, while the Database row keeps its normal alignment. The comment in the table code needs updating to describe the new behaviour. The `-g` output likely builds its rows in the same way; that still needs a look.